The task list editor has three problems. First, a USB host "upload RTC" task gets no readable description in the task list, while the SD card version of the same task shows its tag and value. Second, choosing "Long Float" as the number type only parses the value as a double when the UI is in English, so other locales lose precision. Third, when a global bit task is saved, its second operand tag is looked up in the wrong tag list, so the task can get the wrong tag ID. All three should behave correctly.

Three fixes. In the switch that builds strTaskContent from a TaskCode, SDCARD_UPLOAD_RTC already gets a sentence: strSDCardUploadWithTag, then the tag address from GetTagAddress on RegisterTagInformationList with optionTag, then strWithValue and GetUnsignedStringValue(). USB_HOST_UPLOAD_RTC has no case, so it probably falls through to whatever default the switch has and shows no useful text. I'll add a case just before the SD card one that follows the same pattern but starts with a new resource string, strUSBUploadWithTag. That key has to exist in the neutral resource file; if a language's file lacks it, ResourceManager falls back to the neutral value, and only if it is missing there too does GetString return null and the sentence start badly.

The number-parsing branch checks cmbTasksList_NumberType.SelectedItem.ToString() against the literal "Long Float". The combo items are probably filled from localized resources, so in another language the check fails and the value goes through the float path. I'll compare against _tasksListResource.GetString("strLongFloat") instead, which only works if the combo really is populated from that same key. I still need to confirm that, or the check will break the other way.

In the global-task branch of TaskManager.AddTask, optionTagA is resolved with _tasksListRegRWBitTaskInfoList/_tasksListRegRWBitTaskIDList, but optionTagB uses _tasksListRegBitTaskInfoList/_tasksListRegBitTaskIDList. The non-global branch is cut off after its first argument, so I can't tell from here which list it uses for optionTagB. For the global case I'll resolve optionTagB from the RW-bit lists as well. I should check that the optionTagB combo is filled from the RW-bit list for these task codes, since the fix depends on that.

Tests should cover: the USB RTC task text matching the SD card format; Long Float keeping double precision under a non-English culture; and a global bit task storing the correct tag ID for its second operand.